Output properties built from a connection modifier can end up with two stacked conditional/optional markers. The guard meant to prevent this only looks at mutable and immutable reference segments. The same no-stacking rule should apply to conditional and optional segments, so generated output types stay well-formed.

Right now the lambda that builds each custom OutputProperty appends connectionModifier to dataTypeMaskSegments in most cases. It skips the append only when both sides involve a reference: the mask ends in MutableReference or ImmutableReference, and the modifier starts with one of those two. A type that already ends in Conditional or Optional gets a Conditional or Optional modifier appended anyway, and the doubled segment reaches AppendModifiers on the core type. I will make the guard test for Conditional and Optional on both sides instead. I am keeping the same shape of condition: append unless the mask ends in one of the pair and the modifier starts with one of the pair.

The comment above the check still talks about reference modifiers, so it needs rewording to match. The other files changing alongside this probably touch DataTypePatternSegment or how modifiers are built, and those still need a look. Tests should cover four cases. An optional mask with an optional modifier gets no append. A conditional mask with an optional modifier gets no append. Mixed cases where only one side matches still append. A reference mask with a reference modifier now does append.